The injector's XML DTOs (object definitions, parameters, properties, references, lists, dictionaries, publishers, profile keys and the like) each restate the member's own CLR type in their XmlAttribute declarations, for example typeof(string) on a string property. This duplication is noise and can drift out of step with the property's real type. The attribute declarations should carry only the XML attribute name, with serialization behaviour unchanged.

On the object-definition DTO, every XmlAttribute currently gives both AttributeName and Type. Id, Class, FactoryClass, FactoryMethod, FactoryMethodGenerics, InitMethod and Scope declare typeof(string), and Singleton declares typeof(bool). Each of these matches the property's own declared type, so XmlSerializer would infer the same type anyway. Stating it by hand adds no information and leaves room for a mismatch if someone changes a property's type later, for example making Singleton nullable or turning a string into an enum. So I'm dropping the Type argument and keeping only AttributeName. I'm not moving to positional constructor arguments, because the named AttributeName form matches the XmlElement usages nearby and keeps the file consistent.

The same cleanup goes across the other DTOs: ReferenceDto, PublisherDto, ProfileKeyDto, EntryDto, ParameterDto (including the int Index and the bool Lazy), PropertyDto, and the list, dictionary and constructor-style DTOs with var-args and type. Edge cases: bool and int members still parse as "true"/"false" and integers, and the defaults set in the constructor, such as Singleton = true, still apply when the attribute is absent. A test should deserialize a representative context XML with and without the singleton, lazy, var-args and index attributes, and confirm that every DTO field comes out with the same values as before.